When removable or CD-ROM drive tabs are rebuilt, a drive whose letter is already in the removable-drives registry gets no content page of its own. Its tab then ends up with whatever page was last built, which may belong to another drive, or with nothing at all, which can crash. Every drive tab should always show its own browser content, set correctly for CD-ROM or removable media, even when that drive was already known before the rebuild.

Right now the tab-building loop checks whether DirectoryBrowser.RemovableDrives already holds the drive's first letter. Only when the letter is missing does it register a new RemovableDrive and build a DirectoryExplorerContentPage, "cdrom" with DcmDirWriteMode set to DoNotWrite, or "removable". Code after that block always uses tmpDirectoryExplorerContent, setting AllowDirectoryBrowse and so on. So when the tabs are rebuilt and the letter is still registered, that variable keeps its old value: another drive's page, or null. The cause is that two jobs share one guard. The registry entry should be created once per letter. A content page is needed for every tab.

My fix is to close the ContainsKey block right after the Add and move the CD-ROM/removable page creation out of it, so the page is built every time. I could instead look up or cache an existing page per letter, but nothing seems to store pages by letter, and a page reused across a rebuild could still be bound to a disposed tab. Building a fresh page is simpler and matches how the new tab is built. The existing RemovableDrive entry stays as it is. It may now hold stale DriveInfo if different media went in under the same letter, so that probably still needs a look. The comments also need updating: the one on the registry guard, and the one in the removal path, which now says letters are registered again instead of getting new pages.

A test should rebuild the tabs while letters are already registered. Each tab should get a distinct, non-null page bound to its own drive, and CD-ROM tabs should keep DoNotWrite. The registry should not gain duplicate keys.